In the fringe correction palette of a review window, resetting to the capture-time values can leave the palette in a bad state. If a slider already shows its capture value, the reset does not move it. After such a reset, the user's next move of that slider (for example, the green amount slider) does not tick the green box, although it should. Any change the user makes after a reset should tick its box, as it does before one. The reset itself should still not tick any box. I also want a test that covers this case.

paletteResetShootingAdjust restores the defringe controls from reviewWindow.AdjustParam_forCaptReset. For each of the four range and fuzziness sliders it raises a reset flag (m_bResetGreenRange, m_bResetGreenFuzziness, m_bResetMagentaRange, m_bResetMagentaFuzziness) and then sets the slider's Value. The slider handlers probably read that flag: if it is set, they treat the change as coming from the reset, skip ticking the colour box, and clear the flag. That only works when the assignment actually changes the value. A TrackBar does not raise its value-changed event when the new value equals the current one, so the flag is never used and stays set. The user's next drag on that slider is then taken for the reset, and the box stays unticked.

I could clear every flag right after its assignment, but that depends on the event firing synchronously, and it spreads the cleanup across the method. It is simpler to raise each flag only when the slider's current value differs from the capture value it is about to take. Then a flag is set only when a change event will follow to consume it. I'll wrap each of the four flag-and-assign pairs in that comparison and use the same expression for the target as the assignment does. The magenta fuzziness assignment has no short cast while the others do, so its comparison should match its own assignment and not the others. I'll also update the method's comment to say that flags are raised only when a value changes, so no flag is left set. The hue setters need no change, because they do not go through these flags here.

The edge case that matters is when the palette already shows exactly the capture values, which is the state a user reaches right after opening the review window or after a previous reset. The other case is when only some sliders differ. There, each slider has to be handled on its own, and the per-slider comparison does that.

The test should open a review window and give the fringe panel capability data, so the sliders have a real range with a maximum of 10 and a step of 1. It should load a clone of AdjustParam_forCaptReset with every field marked present, set the reset mode to camera, and click reset. At that point the green box must be unticked. Then it should move the green dosage slider to its other end and check that the box is now ticked. The expected pair is false and then true.